Several test classes each carry their own reflection code to read a menu screen's protected entries and cursor. TitleTests and the save/load tests duplicate it in slightly different shapes. The tests should share a single way to get at a menu's entries and selection, so the copies stop drifting apart.

At the moment TitleTests keeps two static PropertyInfo fields, one for MenuEntries and one for SelectedEntry on MenuScreen, and casts the value to IList at every call site. The save/load test class has its own Entries helper and a Select(s, n) method that sets SelectedEntry. Both properties are protected in MenuScreen, so every test class has to reach them through reflection, and each one has written that lookup itself. The shared harness, GameHarness, is the natural home, since it already offers Field(o, name) for the same kind of access.

I'll add a static Entries(GameScreen) to the harness that returns the IList. Next to it goes a public static readonly Selected PropertyInfo. Exposing the PropertyInfo itself lets callers both read the cursor (TitleTests' Choose loop) and set it (SaveInto). That way I don't need a separate getter and setter pair. After that, both test classes use GameHarness.Entries and GameHarness.Selected and drop their local copies. Behaviour should stay the same: the entry counts already asserted (5 on the title, 6 on the pause menu) should keep passing.